Renaming an entity repeatedly from its view model subscribes the error handler again on every rename, so one server error is handled several times. After the view model is cleaned up, it still receives rename errors and keeps its pending-rename records. Each error should be handled once, and cleanup should fully detach.

The rename path first checks that the Entity is not null and that NameCanBeChanged passes. It then adds OnClientDataAccessErrorMessageReceived to ClientDataAccess.ErrorMessageReceived every time, with no matching removal there. Two renames mean two subscriptions, so the handler runs once per subscription. CleanUp only unhooks the entity's PropertyChanged, so ClientDataAccess keeps a reference to the disposed view model, and RenamedEntities keeps whatever it held. I could track a "subscribed" flag. But removing the handler just before adding it is idempotent, since removing a handler that isn't attached does nothing, and it keeps the code local.

In CleanUp I unsubscribe, guarding against a null ClientDataAccess, and clear RenamedEntities so a late error can't match a stale request id. Tests should check that two renames followed by one raised error produce one handling. They should also check that after CleanUp a raised error does not reach the view model and RenamedEntities is empty.